The test fixture that builds a manifold drawing always draws the envelope itself, by feeding its host a fixed Env session. That suits tests that only need a ready envelope. It does not suit a test that has to drive Env in its own session, for example to check that ports Env creates are picked up when the property manager is open or opened again, and that a cavity typed in the palette then reaches the export. Such a test needs to build the drawing without any envelope, or with a session of its own, and the fixture must not fail when no envelope exists.

Right now the ManifoldDrawing constructor builds an AcadHost.Host on a StringReader over one fixed text: Env, then the corners -2,-2 and 4,2. It inserts valves when a CavityName is given, runs the host, and then reads the current space. It finds the envelope with Single over the polylines that carry VESTHyDrawEnv XData. It also collects the BlockReferences that carry EnvelopeData and gives each one the port cavity when PortCavityName is set. Every drawing therefore comes out with exactly one envelope. Single would throw if there were none.

The new export test needs more control than that. It runs Env in its own host session, with the property manager opened after Env, and then again on the reopened drawing with Env typed after it. It picks each port, types SAE-6 and an Item ID into the palette, and exports. For that the fixture has to save a drawing with no envelope at all, so the test's own Env makes the only envelope and the only ports. The palette side of this is probably handled by AddEnvInfoInPort, which now calls UpdateActiveHyDrawSystem on the completed port so it enters the drawing's system the way an inserted symbol does. That belongs to other code. On the fixture side I only have to stop forcing an envelope.

I will add an optional Typed parameter that defaults to the same Env session text, so every existing caller behaves exactly as before. The host reads from a StringReader over Typed. A caller that passes an empty string gets a session with no envelope. I could have added a Boolean flag that skips Env instead. Passing the typed text is more general, though, and it matches how the summary already describes the fixture as typing what a user would. I also add a short note to the summary.

With no envelope, Single would throw. I switch to SingleOrDefault with the null-conditional on Handle, so Envelope is Nothing in that case. The port loop then finds no EnvelopeData blocks, so nothing breaks even when PortCavityName is set. With the default session there is still exactly one envelope, and SingleOrDefault still throws if there are several, so the old check keeps its strength.

The test should check that after both sessions, the property manager opened after Env and opened before it, each envelope port exports with Footprint_Name SAE-6 and its typed Item ID. The old test only passed SAE-6 through the constructor. Existing tests that rely on the default envelope should pass unchanged.